In the catalog lookup handler, the local variable holding the catalog database location is named `isoPath`. It is really just the path returned by `GetDatabasePath`, so the name misleads anyone reading or maintaining the lookup. It should be renamed to describe what it holds, with no change in behavior.

The lookup handler parses the Lisp arguments into a `CatLkupData`. It asks `CatalogGridViewModel.GetInstance(true).GetDatabasePath(...)` for a path, passing the negation of `SearchSecDb`. If that path is non-empty, it opens an `AccessDbCatalogStore` on it and connects. The local is called `isoPath`, which suggests an ISO or some special storage location. In fact it is only the database path handed straight to the Access store. The name is unclear and does not match the method that produces it, so I'll rename it to `dbPath`.

This is a pure rename within one method scope. The null-or-empty check, the constructor argument and the connect call stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to change. I'll confirm there is no other `isoPath` use later in the same method. Behavior is unchanged, so existing lookup tests are enough and no new test is needed.